The level map throws when a city's truck has gone past the last level. A city with every level starred, whose current level equals the level count, cannot open or leave its map cleanly. City 9's seasonal map positions its truck from the city's regular progress, not from the event's own, so a regular truck far along breaks the event map. Starting a seasonal level while the city's challenge is enabled but locked also needs to work. Players with finished cities or active seasonal events should reach and leave these maps without exceptions, so these cases need regression coverage.

In `LevelSelection`, several spots index level arrays with a progress counter that can sit one past the end. When a city is finished, `Global.currentLevelNo[cityID]` is pinned to the level count. The truck-hiding branch then reads `levelDetails` at that index, and the teleport placement runs whenever `CitySelectionState.levelCompleted` differs from `totalLevels`, even with the truck already past the end. For city 9, the truck offset reads `challengeLevelDetails` with `Global.currentLevelNo[9]`, which is the regular city's counter and not the event's. The fixes are already decided: hide the truck on `totalLevels - 1`, also guard the teleport on `currentLevelNo`, use `Global.seasonalEventCurrentLevelNo` for city 9, and use the challenge counter minus one when hiding the challenge truck. This suite has to pin those paths down.

I'd rather add scenario tests through the real command driver than unit-poke methods, because the failures show up when entering and leaving the map. The first test enters the seasonal event, enables the first city's challenge flag, clicks `ChallengeLevel_3/LevelButton`, and checks three things: `last_level_played=3` is logged, `Global.seasonalEventLevelNo` is 3, and no EXCEPTION appears. I'm not certain which of the fixes this path depends on. It probably touches the challenge-truck indexing, but it's worth a look at the rest of the click handler.

The second test stars all 40 levels of the first city and sets both `currentLevelNo[0]` and `nextLevelNo[0]` to 40. It asserts that the map reaches `LevelSelectionState` and that `OnClickLevelSelectionEvents 3` returns to `CitySelectionState`. It then sets city 9's regular counter to 20 (the truck on level 21), enters the event, and calls `LevelSelection.OnEnter`. The checks are that `seasonalEventCurrentLevelNo` stays 1 and no output contains EXCEPTION. The cleanup matters because these are statics that a later test's first save would persist. So I end the event, reset `cityID`, and clear the stars and both level arrays in a `finally`.